The run-end tests carry their own private reflection helper. It writes a private instance field on an object, mimicking what a memory editor or a long run would leave behind, and the tests use it to plant values such as `score` and `coin` on the game data. Other tests probably need the same thing. A private copy in one test class invites duplicates that drift apart. These tests should use one shared way of setting private fields, so each test file does not keep its own reflection code.

Right now RunEndTests has a private static `Set(object target, string field, object value)`. It looks up a non-public instance field by name on the target's runtime type and assigns the value. The tests call it to push `score` to 40000UL, 12000UL, 13000UL or 99999UL, and `coin` to 999, on `Gc.Data` or a captured `data`. The focus-off/focus-on test then checks that `data.Score` and `data.Coin` return to their earlier values. It is the only reason the file imports System.Reflection.

I'll call `Build.Set`, which takes the same arguments, and delete the local helper along with the System.Reflection using. No other code file changes, so before relying on it I need to check that `Build.Set` takes (object, string, object) and uses the same binding flags, instance and non-public. If it only searched public or static fields, `score` and `coin` would not be found and these tests would throw rather than quietly do nothing. It also has to resolve fields on the runtime type, as the old helper did. The boxed types matter too. `score` receives a ulong and `coin` an int, and the shared helper must pass them through as they are, with no conversion, or the field assignment fails.

No assertions change, so the existing tests are the check. The reward and best-score tests should still see the planted scores, for example the best score for Difficulty.Easy ending up as 13000UL. The focus test should still see the tampered values rolled back to the recorded score and a coin count of 1. If any of these starts failing with a field lookup error, the shared helper's binding doesn't match the old one.